When a session is ended through its parent token, a parent session of type 3 loses its refresh token. The other type-3 paths do not do this: ending a type-3 session by its own token, or by an external token plus user GUID, keeps the refresh token and only sets the end date and status. The result is that whether a type-3 session can still be refreshed depends on which route closed it. Ending a type-3 parent session by parent token should also keep its refresh token, so all type-3 paths behave the same.

This cursor table holds several variants of the same session-closing UPDATE on gam.[Session]. Each sets SesEndDate and SesSts and skips rows whose SesSts is already 'F' or 'R'. They differ in how the row is found (RepId plus SesToken, RepId plus the parent token, or SesExtToken plus UserGUID) and in how they filter on SesType: equal to 3, not equal to 3, or no filter. P00J16 is the parent-token variant limited to SesType = 3. Today it also sets SesRefreshToken to an empty string.

That clashes with the comment in the result-reading switch, which says type-3 sessions keep their refresh token in P00J12 and P00J19, while the other variants blank it. P00J19, the SesExtToken variant with SesType = 3, sets only the end date and status, which matches. P00J16 is the one type-3 variant that clears the token. So I think this is a missed case when the rule was applied, not an intended difference. A type-3 session closed through its parent token ends up unable to refresh, even though the same session closed another way could.

The fix is to remove the SesRefreshToken assignment from the P00J16 SQL text and leave the rest of the statement alone: same WHERE clause, same SesType = 3 filter, same error mask, same prmP00J16 reference. P00J17 (SesType <> 3) and P00J18 (no type filter) stay as they are and keep clearing the token. I also change the comment so it lists P00J16 next to P00J12 and P00J19.

One could instead move the type-3 handling into the caller, for example by always using P00J18 and then restoring the token afterwards. That would add a second write and a window where the token is blank. Splitting by SesType inside separate cursors is already how this code works, so fixing the one inconsistent statement is the smaller and clearer change.

The parameter list needs checking. prmP00J16 probably declares only SesEndDate, SesSts, AV10ParentRepId and AV11ParentToken, because the empty string is a literal in the SQL and not a parameter. If so, nothing else in the definitions needs to change. I should still confirm that the parameter-binding code for cursor P00J16 does not assume a refresh-token value. The calling logic probably runs P00J16 and P00J17 as a pair, or P00J18 on its own, depending on a setting. I need to check that no caller expects P00J16 to have blanked the token before it reads SesRefreshToken later. I also need to check whether the same rule applies to other databases, if this procedure has separate cursor tables for other DBMS variants. Only this file is changing, so I assume there are none, but it is worth a look.

A test should create a parent session with SesType 3 and a non-empty SesRefreshToken, plus a non-type-3 parent session with a token, and end both through the parent-token path. Afterwards both should have SesEndDate and SesSts set. The type-3 row should keep its refresh token and the other row's token should be empty. Rows whose SesSts is already 'F' or 'R' should be left unchanged, including their tokens. Running the same check through the own-token and external-token paths would show that all three type-3 routes now agree.